On the order returns form, the product group combo (cboGroup) reacts to key presses and dropdown close through its own handlers, cs and ct, whose names say nothing about their purpose. The combo should follow the same typing and close-up behaviour as the group combos on the other order and import entry forms. That keeps the forms consistent and means a fix to that behaviour only has to be made once.

On load, frmNewOrderReturns restores its window state and the product panel width, then attaches cs to cboGroup.KeyUp and ct to cboGroup.AfterCloseUp. It then sets Ch2 and calls ChangeLayOutFilter. Each of the related forms attaches its own pair of handlers with a different name to the same two events, so the group-combo logic is probably copied across many places. I will point both events at the shared Ultracombo_KeyUp and Ultracombo_AfterCloseUp pair that the other forms are moving to. I am not writing a cleaner local handler, because that would keep the duplication in place.

The shared handlers have to work from the sender, not from a fixed cboGroup, because FrmOrder also wires cboObject to them. I still need to check two things. First, whether the logic in cs and ct has anything specific to this form, such as which product list gets filtered after a group is picked. Second, whether anything else references cs or ct before I delete them. A test should show that typing in cboGroup and closing its dropdown still filter the product list here exactly as they did before.